Power on/off values and the default monitor thresholds are written as bare numbers in many places: forms, device code, configuration defaults and the config reader. When one copy changes, the others drift. Each value should be defined once and shared, so defaults and commands always agree.

Right now ReadCptMonitors calls getXMLValue with a hard-coded 90 as the fallback for lampHours warningAtPct, and 90 for both imageProcTemperature values. Separately, the config class starts m_lampHoursWarningPct at its own literal 90. The two match only by coincidence. The power commands elsewhere also write bare 1 and 0. I am moving the config class defaults and the power values onto shared constants in DeviceManagerSDKWrap.Constants. So the reader's lamp-hours fallback should use the same LAMP_HOURS_WARNING_LIMIT, which keeps a missing or non-integer element consistent with the field default.

In this method I am only changing the lamp-hours fallback. The temperature fallbacks still pass 90, while the class fields now take the temperature constants, so those still need a look. The comment saying every threshold falls back to 90 may go stale if the lamp constant is not 90. A test should check that a config missing warningAtPct, or holding a non-integer there, yields LAMP_HOURS_WARNING_LIMIT.